Several data-layer routines give wrong results or leave resources open. Lap times are off by the 10‑second hold-off after each finish crossing. Split times are mis-interpolated. Removing duplicate waypoints for one course rewrites waypoints from every course, and leaves the connection and current login changed afterwards. Importing a course from another user's database leaves that database's connection open. Validating a course with no waypoints fails with an index error instead of a clear message. Registry keys and the replication object are never released. Lap, split and import results should be correct, and each routine should clean up after itself.

The lap loop in FindLapTimes searches for the next finish crossing starting at `low`. Today it sets `low = finish`, so the next search begins exactly on the crossing it just found. It then sets `lastTime` to the finish plus 10 seconds, so every following lap is measured from a moment 10 seconds after the real crossing and comes out 10 seconds short. The two assignments are swapped in intent. The 10‑second hold-off belongs on the search window, so the same crossing is not found again. The lap boundary itself should be the real finish time. With that fixed, a race that crosses the finish at 26, 74, 126 and 174 s over 200 s should give laps of 26, 48, 52, 48 and 26 seconds.

In FindSplitTimes the fraction used to place a split in time is `distanceIntoLap.Divide(d)`. Here `d` is probably the running distance rather than the length of the segment being interpolated. The time span between `prevTime` and `prevPassTime` belongs to that segment, so the fraction should be taken against `dist`. I'll check that `dist` is indeed that segment length. A test should record a steady 20 m/s back-and-forth run and expect every 0.4 km split to be 20 s. That method, and the course delete, also `lock (sqlConn)`. `sqlConn` is reassigned on open, close and import, so locking it does not exclude anything. Other paths lock `sqlConnLock`, and both sites should use it.

RemoveWaypointDuplicates selects distinct waypoints from the whole Waypoint table with no filter. So rebuilding one course's waypoints drags in every other course's rows. The query needs `where CourseId = ?` with the course id bound as a uniqueidentifier parameter. The method also appears to change the current login and leave a connection open along the way. I'll capture `RootClass.Root.CurrentUser.Login` at entry and restore it in a finally block that also calls Close(). Then a caller acting as one user and cleaning another user's course ends up back where it started. A test should record two courses, run it on one, and check that only that course's waypoint count changes.

ImportCourse opens a second connection `conn` to the source database and switches `sqlConn` back to `current`. In neither the "course not found" branch nor the success branch is `conn` ever disposed. Both branches need a `conn.Dispose()` once `sqlConn` points back at the original. The success case is worth a test: import a course from another user's database and check that its waypoints, race and positions arrive.

Validate reads `waypoints[waypoints.Count-1]` before it checks that there are at least two waypoints. An empty collection therefore throws an index error rather than the intended "A start and finish waypoint must be specified". Moving the count check first fixes that. A one-waypoint list now gets the count message too. Likewise, a finally block calls `rdr.Close()` even when the reader was never created. It needs a null guard so the original exception surfaces instead of a NullReferenceException.

The rest is resource release. The replication object should be disposed in a finally after synchronisation. The three `Registry.LocalMachine.OpenSubKey(@"Loader\")` calls, two reads and one write in AppendKey, should each wrap the key in a using block. That keeps handles from leaking when the database sits on a storage card. None of these change behaviour beyond freeing handles, so they need no tests of their own.